Other parts of the codebase refer to members of the shared enums in this file (races, classes, effect durations, comparison operators, battle modes) by spellings the enums do not declare, such as upper-case names or different words, so that code does not compile. Those names should resolve to the matching existing members without changing any current numeric value. A few members that are genuinely missing are also needed.

Right now each enum here declares one name per value. Callers use other spellings: HUMAN, MECHA, WARRIOR, INVALID, PERPETUAL, WHILE_ACTIVE, Less/Greater/Equals/NotEquals, BATTLE, Single. Renaming the existing members would break every current user, and rewriting all callers spreads the change across many files. So I'll add aliases inside the enums, each assigned from the existing member (MECHA = Golem, WARRIOR = Warlock, INVALID = None, RealTime = Realtime, BATTLE = PvE). This keeps every stored or serialized value the same, and the other shared enums get the same treatment.

Not everything is an alias. The duration enum needs Dead and Special as real members, so I'll place them right after WhileActive, where they take the next implicit values. BattleMode gets INTERACTIVE = 3 and NON_INTERACTIVE = 4, clear of PvE, PvP and PvA. Aliases have side effects. ToString on a value with several names may return any of them, and a switch with case labels for both Realtime and RealTime won't compile. The member named Equals also hides the inherited method, which needs a look. A test should check that each alias equals its original, that the original values do not move, and that the new distinct members don't collide with existing ones.